The main window gives no way to reach the payables ledger. Users need to see, per vendor, what they owe on purchases and what they have paid over a date range. Without that they cannot track outstanding amounts. The ledger should be reachable from the main menu, under a funds-management section.

Right now the main menu strip holds three top-level menus: system, baseInfo and office. The office menu, "日常办公(&O)", opens the memo center through OpenScreen. Nothing in the menu reaches FormDuePayoutBook in ClassLibraryMoneyOperation.DuePayout, so the ledger exists but cannot be opened. I'll add a new top-level menu, "资金管理(&F)", with one item, "应付款明细账", that opens FormDuePayoutBook the same way the memo center is opened. I'll insert it into the AddRange array between baseInfo and office so the order reads base data, then money, then daily office. I'm making it its own menu rather than putting it under office or baseInfo because more money screens will probably join it later. &F still needs a check against the other menus for a clashing mnemonic.

The test should open the screen by that exact menu text and drive it the way a user would. It needs a vendor with a credit purchase dated last year and, today, a part-paid purchase plus a payment. The vendor combo should list the placeholder and the vendor. The grid should show the date, payable, paid and balance lines for the chosen range, and also for a quick range.